When a hero part reinforcement fails at a level whose rule says RESULT_LEVEL_DOWN, the part should drop one level, but it does not honour that today. The result dialog should also tell the player plainly what happened: that the level went down by 1, or that it stayed the same where the rule keeps it.

A failed reinforcement probably treats every failure the same way today and leaves the level alone, regardless of what the level's rule says. The existing failure test checks the "50%" and the keep-level note in the first dialog, taps through two OkButton dialogs, and then only checks that PartPower is still 1 and the panel shows "1/3". It never checks what the result dialog says. The fix is to look up the failure result in the rule for the part's current level. On RESULT_LEVEL_DOWN, lower the stored level by one. In both cases, show a result message that matches the outcome: "강화 실패. 레벨이 1 내려갔습니다." or "강화 실패. 레벨은 그대로입니다.". I'd rather drive this from the rule data than hard-code certain levels, since the rule already says what a failure does.

The existing test gets one more assertion, for the keep-level message after the first OkButton. A new test starts the knight at PartPower 2 and fixes the draw at 0.7 so the try fails. It then checks the level-down message, that the stored PartPower is 1, and that LevelNumberText in the CharacterInfoMenu refreshes to "1/3". That last check matters because the menu must redraw after a drop, not only after a success.